The Update method of ChallengeDungeonTryFailMenu fills the try-count and repair-time labels from locals named text and text2, which say nothing about their contents. The locals need names that tell which string goes to which label, so a swap is easy to catch.

Each frame, Update starts two empty strings and, if ChallengeDungeonMenuManager.inst is not null, passes both by ref to TimeUpdate. It then writes the first to m_TryNumLabel and the second to m_RepairTimeLabel. The names text and text2 leave the mapping to argument order alone. I am renaming them tryNumText and repairTimeText so they match the labels they fill. Nearby code in other classes is getting the same kind of cleanup.

This is a rename only. The null check, the empty-string defaults and the argument order to TimeUpdate stay as they are, so the labels behave exactly as before. When the manager is missing, the labels are still left untouched. Changing the TimeUpdate signature or returning a struct would be a larger change than this needs. No new test is required, and a compile plus a look at both labels on the fail menu should be enough.